The AMF codec provider's filter that keeps only the codecs this ffmpeg build supports still refers to the old CodecDirections member names, Decoding and Encoding. The enum has moved to Decoder and Encoder, so the AMF provider no longer compiles. It needs to build again and keep filtering exactly as before.

Right now the AMF provider walks the detected codecs. It keeps a codec when it is a decoder whose FrameworkCodec appears in ffCaps.VideoDecoders, or when it is an encoder whose FrameworkCodec appears in ffCaps.VideoEncoders. The comparisons use CodecDirections.Decoding and CodecDirections.Encoding. Other providers are being moved to Decoder and Encoder: the Nvidia provider from Decode and Encode, and QuickSync in both of its switch blocks. So the AMF names no longer match the enum.

I'm only swapping the member names. The condition and the ContainsKey lookups stay as they are, and codecs with any other direction are still dropped. I could add a local alias or translate the direction, but that would only hide the rename. A test should check that, for a given ffCaps, an AMF decoder and an AMF encoder are each kept only when their own list contains the framework codec. It should also check that a decoder whose framework codec appears only in VideoEncoders is excluded.